When Present Alert is opened from the Employee menu, the Print button on the toolbar is not usable, so the day's present list cannot be exported to Excel. Print should be enabled and should export the list. The exported sheet should be titled like the screen's current heading.

On load, PresentAlert sets clsEventManager.IsPrintEnable to true, but it also sets MDIMain.mvarActiveFormMode to fmBlankForm. The toolbar probably derives its enabled buttons from the form mode, so the blank-form mode likely overrides the print flag and leaves Print disabled. Switching the mode to fmPreviewMode, which is meant for view-and-print screens, should bring Print up. I prefer that to forcing the button on after the fact, because the mode is what the toolbar code already reads. The export handler currently builds its title from "Present Alert " plus txtDate.Text. I want it to use the MDI parent's CurrentUILabel.Text instead, so the file matches the heading the user sees. That relies on the form always being opened as an MDI child, which should be checked.

A test should open the screen through the menu item mnuEmployee_PresentAlert and assert that Print is enabled. It should then click btnShow, press Print, choose Excel, and confirm that the "Export Data ?" prompt appears. Separately, in MDIMain's menu handler for StandardwiseTerm, the toolbar buttons are set first and then overwritten by the shared DefaultEventMng call that runs at the end. That branch needs to call DefaultEventMng before setting its buttons and then return early.